Once an emergency code is used, the report of it must survive a lost connection: it should be sent again when the link comes back. The unlock should also last exactly an hour. It must not end early, and it must not linger noticeably past the hour.

Right now the emergency test checks that one EmergencyUsedMessage with index 100 is recorded and that the screen shows again after 61 minutes. That leaves two things unpinned. First, if the first report is sent while the link is down, the server may never learn the code was used. Second, a 61-minute step says nothing about where the window really ends. I want the pending emergency report resent on OnLinkEstablished, without waiting for a fresh use. I also want the expiry measured on the same monotonic figure the stop and state tests now lean on, where a wall clock set back within the tolerance gives no time back.

The test should call rig.Runtime.OnLinkEstablished() after the wrong-code attempt and expect the recorded indexes to be exactly [100, 100]. Then it should bracket the boundary. One second short of 60 minutes, a Tick must leave the last IPC as Hide. Two seconds later, it must be Show. Whether the resend also happens on later reconnects, or only until the report is acknowledged, probably still needs a look.